Several controls on the main dictionary form do nothing when clicked. On the context menus of the meaning box and the example-sentence box, the font colour, font, copy and zoom entries (regular and large) have no effect. The buttons for the word count, help and exit do nothing either. Users expect each menu entry to act on the box it belongs to, with the active zoom level ticked. The word-count button should say how many words the dictionary holds, help should explain search, add, edit, login, save and password setup, and exit should close the form.

The form has two rich text boxes, Oku for the meaning and OrnekYaz for the example sentence, and each has a context menu. Those menu items exist, but nothing seems to handle their clicks: MenuItem36/MenuItem7 for colour, MenuItem39/MenuItem6 for font, MenuItem3/MenuItem35 for copy, and MenuItem4/5 and MenuItem23/24 for zoom. Button3, Button6 and Button5 are likewise not wired to anything. The form already uses ColorDialog1 and FontDialog1 elsewhere or at least has them, so the missing piece is the handlers.

The two menus mirror each other, so I want one handler per action with a Handles clause covering both items. Inside it I check which item sent the click and pick Oku or OrnekYaz from that. Writing separate but identical subs for each box would also work, but it doubles the code and makes it likely the two copies drift apart. For the pick I use IIf. It evaluates both arguments, but those are just field references with no side effects, so that costs nothing. IIf returns Object, and assigning it to a RichTextBox relies on Option Strict being off. I still need to confirm that in the project settings. For colour and font I only apply the result when the dialog returns OK, so Cancel leaves the box unchanged.

Zoom stays as two small handlers, one per box, because the ticks are per box. Each sets ZoomFactor to 1 or 2 and checks exactly one of its pair. I need to look at the designer to see which zoom item should start checked, and whether its initial ZoomFactor matches that, so the first display isn't inconsistent. Copy calls the box's own Copy, which copies the current selection and does nothing when nothing is selected.

Button3 reports ListBox1.Items.Count. That assumes the list holds every dictionary word rather than a filtered view, which I should check against the loading code. The help text has to describe flows that already exist: login when a password is set, and saving the meaning to the desktop. Button5 simply closes the form.

A test should check that each menu item affects only its own box, that cancelling a dialog changes nothing, that after each zoom click only one item in the pair is checked, and that the count matches the list.